The masking page's controls have names that don't match what they do. For example, the toggle that turns redaction on is called an override, and the head-detection checkbox is called "show". The controls should be renamed to match their real purpose, and the tests should follow, so that the code and tests read correctly.

The test helper SaveCameraSettings reaches into the page by field name. It checks "overrideToggle" on and "showCheckBox" off, and sets "outsideTransitionTrackBar" to 950 and "insideTransitionTrackBar" to 15. Those names describe an override and transition bands, but the controls actually drive redaction, head detection, a threshold and a blur amount. The form's fields are being renamed to redactionToggle, headCheckBox, thresholdTrackBar and blurTrackBar, along with the user-side toggles. Because the helper looks fields up by string, it would fail at runtime rather than at compile time if left behind. So I update the strings here and the helper's summary comment, keeping the same values, the same mask drawing and the same save click.

Renaming the strings is simpler than adding a mapping layer in the helper. A mapping would only keep the misleading names alive. Other tests that read the same fields back also need the new names, and so do the designer file and the settings loader. The existing assertions already pin down the behaviour: after reselecting cameras and users, the saved values, including 950 and 15, must read back under the new field names.